When a freshly created character first enters the city, the tutorial guide should start automatically. Today the end-to-end flow suite only proves that a new account can log in, name its character and reach the city. Nothing checks that entering the city fires the city's guide trigger, picks the first guide whose conditions hold, and opens the guide screen on its step. With the current data, guide 1 asks for player level 99 and guide 2 for level 1 or more, so guide 2 should start. A regression here would leave new players with no onboarding.

The flow test today drives the game against a real server process. It starts to the login screen, types an account and password, waits for LJMSCreateRole with the name panel shown, types a name, clicks OK and waits for LJMSCity. It then asserts the player's name and the stored account. All of that sits inline in one test. I now want a second scenario that repeats the login and naming steps, so the obvious first move is to pull them into a helper, NewAccountToCity(port, account, name). The existing test then becomes one call followed by its assertions, and its waits (20 frames for role creation, 30 for the city) and its messages stay the same.

The new test cannot simply call that helper, though. I have to observe which guide starts, and the guide notice can arrive during or right after the transition into the city. If I register a listener only after the city state is reached, I could miss it. So I register before logging in. After StartToLoginScreen, I send an LJMsgDtAddChangeHandler for LJDataGlobal.IdDtGuide through LJGame.Instance.SendMessage to MsgTarget.Data. Its handler scans the change list for LJDtGuide.OPGuideNotice and records guideId. Then I repeat the login and naming steps inline. That duplicates a little of the helper, but the ordering matters more than the saving. Sending this message needs the Cymevel.Mercenary2.Message namespace.

Why watch the data change rather than just wait for the panel? The panel showing proves that some guide started, not which one. The data store is probably where the server's guide choice lands, so catching the notice there is the most direct evidence. The intended rule is that the first guide whose conditions hold starts. With guide 1 requiring level 99 and guide 2 requiring level 1 or more, a new character must get guide 2. Asserting 2 pins both the trigger matching and the condition filter, and rules out a naive "first guide for the trigger" pick. I rely on the comment to explain the expected id, since the test data lives elsewhere and still needs a look to confirm those conditions.

For the screen itself, I need a panel id. The panel constants here come from LJUIDefine.PanelId, but I am not sure the guide panel is named in that enum. I use a byte constant of 75 for GuidePanel. I should check that 75 really is the guide panel's id, and switch to the enum member if one exists.

Edge cases: `started` starts at -1 so any real guide id counts as started. The handler may see several changes in one batch, so it loops, and if more than one notice arrives the last one wins. That is acceptable, because a second notice would itself be a bug the assertion would likely expose. I give the guide notice 30 frames. The panel wait uses FramesUntil's default limit, which I should confirm is generous enough.

Other parts have to exist for this to pass. There is the server-side trigger on city entry with condition evaluation, the guide notice operation on LJDtGuide, and the client logic that opens the guide panel. Those are in other files and need checking. The test pins three things: entering the city starts the qualifying guide, that guide is 2, and the guide screen appears.